The quest event result handler reaches the hero through an accessor whose name, `bdh`, says nothing about what it returns. Newer code, such as the god worship and betrayal logic, reaches the same hero through a readable accessor, `getInstance`. Having two names for one hero object makes readers wonder whether they are different objects, and it makes the handler harder to search and review. The handler should use the same readable accessor as the rest of the code. Every curse, blessing, restore, loss, equipment, prop, skill, coin and god outcome must behave exactly as it does today.

The result handler is one large switch over QuestEventResultType. Almost every case gets the hero by calling Hero.bdh() and then calls a member on it. The attribute curses and blessings change attr and pass it to hl(attr, true). The attack cases adjust dmgAllBuff or dmgMagBuff directly. The restore and lose cases call hm, hw, hx, hz, ib, ia, ic and hy. Equipment goes through beb, ir and ix, props through jc, jd and ju, skills through bdu, bec and jt, and coins through jd with a negated amount for losses. The god cases use ir and jp, and the remaining cases cover upgrade and being attacked.

The handler works, but bdh is an opaque name. The new GodAttribute code already calls Hero.getInstance() in Sati, Betrayal, BetrayalByNoDebuff and ExtraDebuff. That file and this handler sit side by side in the god flows, for example eBetrayalGod calls jp and then GodAttribute.curGod.Betrayal(). So one hero ends up under two names in the same code path. I want this file to use getInstance everywhere, so a single search finds every place that touches the hero.

I am keeping this to a one-for-one swap of the accessor and nothing else. The members called on the hero (hl, jd, ir, bdq and the long __n… names) are just as unclear. Renaming them would reach into Hero and every other caller, so it belongs in separate work. I also considered fetching the hero once into a local at the top of the method. That would read better, but it changes when the instance is looked up and would touch every case body. Calling the accessor at each point of use keeps the behaviour step-for-step identical. I still need to check that getInstance and bdh return the same object. Bdh probably stays as a one-line alias, which would follow the alias pattern described in the Actor base class, so other callers keep compiling until they move over.

A few cases need care so the order of calls does not change. The stamina curse and stamina blessing call the accessor twice: first for hl, then for bdq, which feeds BloodItem.SetBaseVal(attr.stamina * …). Both calls must still happen in that order. eBetrayalGod calls jp before the null check on curGod, and that order stays. eCurseOfDied still calls hl(1f) before the lich phylactery achievement check. eLoseAllArmor still passes 1f to hy. The existing comments describe behaviour that does not change, so they stay as they are.

Nothing else in this file needs to change; the remaining cases that don't go through the hero are left alone. Elsewhere, Hero has to expose getInstance, and any other file still calling bdh can move over later at its own pace.

Tests should pin down that the results are identical to today's. A stamina curse with a delta of -3, when bdq returns 10, should set the blood item base to -30. eLoseCoinByRate with 157 coins and a rate of 0.1 should take 15 coins. eBlessOfExp should grant 100 experience whatever value is passed. eCurseOfHpByRate with 0.25 should lower hpRate by 0.25. A simple identity check that getInstance and bdh return the same hero would also guard the rename.